The new end-to-end shell tests, which log in through the app's screen against the in-process test farm server, can hang when that server is started or stopped on the test thread that the emulated Android host also uses. Starting and stopping the server should always finish, whatever thread context the test runs in, so these tests run reliably.

TestServer builds the FarmServer app and then blocks on StartAsync().GetAwaiter().GetResult() in its constructor, and on StopAsync() the same way in Dispose. The Android host that TestApp starts probably installs a SynchronizationContext on the test thread, which it only pumps through AndroidHost.Pump or Wait. If that context is current when we block, any await inside the host's start or stop that tries to resume on it waits for a pump that never comes, because we are blocking that same thread. The risk is highest in Dispose, since TestApp is disposed just before the server but may leave its context behind.

I will not add ConfigureAwait(false) inside FarmServer or clear the context around each call. I will move each call onto the thread pool with Task.Run and block on that task there, so no caller context is captured. This fixes both the constructor and Dispose at once. The new tests should show that a login, a failed login and the profile flow all get through server start and stop without hanging.